The GuestAccess page's code-behind pulls in namespaces and aliases it no longer uses: database, repositories, QR generation, REST client, DevExpress helpers and rendering, and a static import of the logic class. That clutter hides the page's real dependencies. It also ties the page to libraries it doesn't need. Trim the imports to what the page actually uses, with no change in behaviour.

Today the file opens with a long using block. Several entries look like leftovers, probably from code that has since moved out. They are time.track.logic.Database, time.track.logic.Repositories, QRCoder, RestSharp, DevExpress.Data.Helpers, DevExpress.Web.Rendering, the reqres alias for AccessDevicesReqRes, and the static import of time.track.logic.TimeTrackLogic. A sibling GuestAccess page carries the same stale set and the Users page a similar one, so I'm cleaning them as well. I'm removing only those entries rather than reordering or rewriting the block, to keep the change small.

The risk is a hidden dependency. The static TimeTrackLogic import could be supplying unqualified member calls, and an extension method might be resolving through one of these namespaces. The reqres alias could be referenced somewhere in the class body. I still need to search the body for each of these. The compiler will catch any miss, so a clean build plus the existing page tests is the check.